Clearing this page's dirty flag does not clear the charge band grid's own flag. The getter ORs the two, so the page keeps reporting unsaved changes afterwards. Setting the flag should apply to both. Separately, the post-save refresh should not fail when no data source is bound.

Right now the PageIsDirty getter returns base.PageIsDirty OR mChargeBandSubPage.PageIsDirty. The setter, though, only writes base.PageIsDirty. So if something sets PageIsDirty to false, for example after a discard or a reload, the sub-page's flag is left as it was. The getter then keeps returning true, and the user is probably nagged about unsaved changes that no longer exist. Making the setter also write mChargeBandSubPage.PageIsDirty makes the property symmetric. The comment above it needs to say that setting now touches both.

The post-save refresh reads both flags back from the business objects and does not clear them, so a partial save stays dirty. It dereferences DataSource through GetChargeBands() with no check. If the page has no DataSource bound, it should simply return early and leave both flags untouched. Tests should check three things. Setting PageIsDirty to false after the grid was dirty makes the getter return false. Setting it to true marks the sub-page dirty. Running the refresh with a null DataSource does not throw.